The marker controls in the Lantalix.Media player still depend on the marker type from the Lantalix.Dto.Audio namespace and pull in Lantalix.Video. The rest of the media player now uses Lantalix.Media.Marker. I want this simple marker control to take and raise the same marker type, so markers pass through the player without conversion and the project builds without those dependencies.

Right now SimpleMarkerControl imports Lantalix.Dto.Audio and Lantalix.Video. Its MarkerHandler delegate, the attached MarkerProperty registration, and the Marker getter and setter all use Lantalix.Dto.Audio.Marker. Nearby code is moving to Lantalix.Media.Marker: the waveform code aliases Marker to it, and the symbol-recolouring code now compares against MarkerType.attentionpoint from Lantalix.Media.RecordingMetadata. So this control would be handing out a type that its callers no longer use. I want to retarget every reference to Lantalix.Media.Marker. I will use the fully qualified name, not a using alias, so the two marker types cannot be confused while the migration is still going on. I also want to drop the two unused imports.

The cast in the Marker getter has to change together with the registration type. If it does not, GetValue returns a Lantalix.Media.Marker and the cast to the old type throws at runtime. Subscribers to MarkerClicked elsewhere need their handler signatures updated, and that still needs a look. The recolouring callback reads control.Marker without a null check, and this change leaves that as it is. A test should bind a Lantalix.Media.Marker through MarkerProperty, read it back, and check that a click raises MarkerClicked with the same instance.